When the report is generated with a from date that is not a real day, such as 31-Feb-2026, the page still shows the summary rows from the previous successful run. It looks as if that old data belongs to the new request. A failed generation should leave no earlier results on the page.

The existing test in Part321cTests generates the report for a tagged distributor, brand and zone over March 2026. It checks the summary row cells and the Excel export, then stops. Nothing covers what happens when the same form is posted with an invalid date. Probably the page keeps the grid bound to the last result, so a failed run leaves "tag Shop" rows on screen. I want this test to capture that.

I'll add one more Post of btnGenerate with the same distributor, brand and zone but txtFromDate set to 31-Feb-2026. I'll assert that the response does not contain tag + " Shop". Reusing the same browser session matters, because the earlier successful run is what leaves the stale state. A negative assertion on the unique tag keeps the check independent of the exact error text. The page code that clears the grid when generation fails still needs a look and probably needs fixing, since this test should fail until it is.